The game no longer builds or runs on the framework it is being moved to. Input reads the keyboard separately for each of the four players, which that framework probably cannot do. The desktop keyboard should keep working, but only as player One.

Each update, for each player in turn, the input state copies that player's current keyboard and gamepad state into the last-frame arrays. It then calls Keyboard.GetState((PlayerIndex)i) for that slot before moving to the next, so each slot gets that player's chatpad. The target framework probably has no per-player keyboard read, and it also drops the Microsoft.Xna.Framework.Net namespace that this file imports, so that import has to go.

The easy fix is to call Keyboard.GetState() for every slot, but then one key press would show up as a new press for all four players, and menus or games could act four times. So I give slot 0 the real keyboard and give slots 1 to 3 an empty KeyboardState, the same as having no chatpad. Their last and current states then both stay empty, so they never report a press. Gamepads are still read per player. Other files need the same Net import removed, and Color moves out of the Graphics namespace. A test should check that a key press counts as a new press for player One only, and that gamepad buttons still reach the right player.